The engine's action runners reach into `Model` and `EvaluationContext` through short, meaningless member names such as `model.dtt`, `context.cxh` and `context.cxj`. Some call sites reach the same data through other names, such as `mdn.mlm` and `mdp`. A reader of the bucket-creation code cannot tell which of these is the model, the parameters or the cancellation token without chasing the definitions. These members should have descriptive names that say what they hold, and every call site should use them. Behaviour must not change. The point is that the runners become readable and reviewable.

In the bucket-creation runner, `TryCreateBucketInfo` reads the bucket width and the bottom and upper thresholds. It does this by passing `model.dtt` together with the first input into `GetDecimalValue`. `runPure` hands `context.cxh` to `TryCreateBucketInfo`, and the bucketing function's `Invoke` pulls its token from `context.cxj`. From how they are used, `cxh` is the `Model`, `dtt` is the model's parameters, and `cxj` is a `CancellationToken`. None of the names says so. It is unclear why the members carry these names. Other runners reach what are probably the same things through yet more opaque names: `ctx.mdn.mlm` for parameters and `ctx.mdp` for the token.

I want one set of descriptive names used everywhere. `Model.Parameters` replaces `dtt`. `EvaluationContext.Model` replaces `cxh`, and `EvaluationContext.CancellationToken` replaces `cxj`. The other access paths should probably collapse onto the same members, but that needs checking: `mdn.mlm` would become `Model.Parameters` and `mdp` would become `CancellationToken`. While I am in those files I would also give names to `dtq` and `cxi.ekj`, which the SQL import uses for the project and the shared connector set. An alternative is to add well-named wrapper properties and leave the old members in place. That would keep two names for each concept, which is exactly the confusion I want to remove, so I would rather rename outright.

The change has to be purely mechanical. The width check still rejects any width that is missing or less than or equal to zero with `NonPositiveWidth`. Bottom and top are still read from the same action properties, and the bucketing still runs only on an Ok result. The risk is mapping an opaque name to the wrong concept, for example confusing two token-like members. The compiler catches type mismatches but not two members of the same type being swapped. So I need to confirm on the `EvaluationContext` definition that each old name and its replacement really point at the same field.

Every consumer has to change with this file. That includes the SharePoint import, the database delete-rows runner, the selection filter, the statistical aggregation's `parsePercentile` and `runPure`, and the SQL import, plus any other file the build flags. For tests, I would keep the existing bucket-creation cases passing unchanged. Those cases cover a non-positive width returning the error, thresholds taken from parameters, and a cancelled token stopping bucketing. I would also check that a parameter-driven width still resolves through `Model.Parameters`.